A comment block loses its content when it is loaded or copied. Its text gets replaced by the placeholder, it gets flagged as edited, and if it was saved collapsed it reopens at the wrong height. Loading or copying a comment should keep its text, its edit state and its stored expanded height exactly as they were.

SetLists only calls FillMenuText, which writes the placeholder into TextComment. So any path that calls SetLists after the text has been set overwrites the user's comment and probably marks Block.Edited as well. I want to keep FillMenuText's other work, so I will not strip the placeholder out of it. Instead I save TextComment.Text and Block.Edited before the call and restore both afterwards.

Expander_Collapsed always stores the current Height into ExpandedHeight before it sets the height to 24. When a constructor collapses the expander to match a saved or copied state, the Height it stores is not the real expanded size. That clobbers the value that came from the saved data or from the source block. I will only record the height once IsLoaded is true; during construction the supplied ExpandedHeight stays. A collapse made by the user after load still records the height as before. Tests should cover four cases. Loading a collapsed comment keeps its text. It expands to the saved height. Its Edited flag is unchanged. A copy of an edited comment keeps the same text.